The routine that turns chosen table columns into header/value pairs is hard to follow. Its helpers and locals have names that say nothing about their purpose, such as skip2, is_skip2, strWB, maxCountColumn, tw and n. Some values are copied into aliases for no reason, a progress counter is assigned but only ever read at its initial value of 0, and the worksheet casts are redundant. The same casts appear in related placement and cleanup code. I want this code easier to read and maintain, with exactly the same output, progress reporting, cancellation behaviour and result messages as today.

The method reads rangeTable and, unless every column is chosen, first copies the headers of the kept columns into the output. It skips the two output columns reserved at rangeWhere and rangeWhere + 1. Then it writes each data row columnRange times in consecutive output rows. After that it writes the chosen headers into the pair's first column and the values into the column right after it. If the requested position lies beyond the last kept column, the pair moves to just after that column. Two helpers track the reserved pair. One tells whether an output column is reserved. The other gives the step, 1, 2 or 3, to the next free column.

None of this is wrong, but the names hide the intent. is_skip2 and skip2 read like variants of is_skip and skip, which deal with the column array. In fact they handle the reserved pair. tw is only a copy of rangeWhere, and n is only a copy of columnRange, set once before the main loop. Both names make a reader check whether the value changes later. It does not. counter is assigned in every later set_pos call but read only in the first, where it is still 0. maxCountColumn actually means "every column is chosen", and strWB holds either a workbook name or a sheet name. is_skip2 also wraps a boolean expression in a needless "? true : false".

I will rename rather than restructure. The helpers become is_pair_column and skip_pair, which keeps the snake_case used by is_skip and skip. maxCountColumn becomes allColumnsChosen and strWB becomes placeName. I will drop tw, n and counter and use rangeWhere and columnRange directly. set_pos will take the computed percentage, or 0 at the start. I could also split the method into smaller pieces, but the progress updates and the StopProcessing checks are woven through every loop. Moving them would risk changing where cancellation stops and how much gets written first. Renaming keeps the control flow exactly as it is.

The substitutions are only safe if the aliases really are constant. Neither rangeWhere nor columnRange is assigned anywhere between the old alias points and their uses, so the swap holds. The helpers are private, so renaming them only affects this class. The comments that mention "n rows" and "repeated n times" need rewording, or they will point at a variable that no longer exists. I will also remove the cast on range.Worksheet when reading Name. That property probably already returns a worksheet, so the compiler will confirm it.

The same cast pattern appears in the code that computes book_name for NEWBOOK and NEWSHEET placements, and in the cleanup that deletes a temporary sheet or closes a temporary workbook. I will simplify those casts the same way so the codebase reads consistently. In the hashing code, the catch branch returns a literal 0 that already converts implicitly, so the explicit uint cast can go too. None of this should change behaviour.

A test should confirm the output is identical before and after. It should cover a run where every column is chosen, so output starts at row 1 with no header row, and a partial selection. It should include a rangeWhere inside the kept columns and one past the last kept column. It should check that the progress percentages, computed as done * 100 / maxCount, still come out in the same sequence. It should confirm that cancelling mid-run still returns an empty string after the same partial writes. Finally, it should confirm that the NEWBOOK and NEWSHEET result messages still contain the correct workbook or sheet name.